In this view model, LoadPromotions and LoadMaps are async void and let service exceptions escape. A failed fetch of promotions or maps can then take down the app, even though LoadStores already tolerates failures. A failed load should be absorbed quietly, the previously shown items should stay in place, and the doc comments should describe this.

Right now LoadPromotions awaits GetPromotions, then clears promotions and refills it. LoadMaps does the same with GetMaps and maps. Neither has a try/catch, and both are async void. An exception from the service therefore cannot reach any caller; it escapes from the async void method instead. The doc comments even say so. LoadStores already swallows failures, and the related view models get the same treatment for their load methods, so the cleanest path is to follow that pattern here instead of changing these methods to return Task. Returning Task would mean revisiting every caller.

I'll wrap each method's body in a try with an empty catch. Because Clear and AddRange sit after the await inside the try, a failed fetch leaves the existing list untouched. The comments get rewritten to say failures are swallowed. A test should make the service throw and check that the collection keeps its prior items. It should also check that a successful call replaces the items without duplicating them.